Two time-value checks crash when the user enters a time with no colon, such as "1230". They should treat it as an invalid time and report it like other bad input, not throw. Separately, ConvertToUpLoadFile rewrites a file without its first 3 bytes, but it silently drops everything after the first 10000 bytes. Larger upload files come out truncated. The rewrite should keep the whole rest of the file, so uploads of any size stay intact.

In both time-validation blocks, the code removes the prefix with SaCamStdafx2.Del_K and then looks for ':' with IndexOf. It cuts the hour with Substring(0, num). When there is no colon, num is -1, so that Substring throws before the CheckStringNum test can reject the input. The existing comment even says so. The minute part, Substring(num + 1, length - num - 1), does not fail at -1, because it becomes Substring(0, length), which is the whole string. Only the hour slice needs guarding. I set the hour string to empty when num is negative and add num >= 0 as the first term of the condition. A colon-less string then skips the range check and drops into the same path as other malformed input, which probably logs it as invalid. I prefer this to an early return because it keeps one flow and reuses whatever reporting the invalid path already does. I also update the comment so it no longer describes the throw.

ConvertToUpLoadFile calls binaryReader.ReadBytes(10000), so anything past 10000 bytes is lost when the file is rewritten in place. I read (int)BaseStream.Length instead. I keep the BinaryReader and the existing EndOfStreamException handling rather than moving to a whole-file helper, so the surrounding structure does not change. The int cast would overflow only for files over 2 GB, which upload files here probably never reach. An empty file gives an empty array, and the later 3-byte drop should still be checked for short files.

Tests should cover three things. Input like "1230" returns without an exception and goes through the invalid path. "12:30" is still accepted. A file larger than 10000 bytes comes back at its original length minus 3 bytes, with its tail intact.